The tag-import form's code is hard to read because several names are misspelled or misleading. The row-range parameters are called "Raw" numbers when they mean row numbers. The status label and progress bar are named "Backgroup" instead of "Background". The local that holds the number of rows read from the tag column is called a width. Anyone maintaining the import loop or the progress handlers has to translate these names in their head. The names should say what the values are: start and end rows, a row count, and the background-work label and bar. Behaviour must not change.

Today the form reads the start and end rows from DataStartNoTbx and DataEndRowTbx into the AddTagsParam fields nStartRawNo and nEndRawNo. The worker uses them in three places. It computes the per-row progress step as nMaxProgress divided by (end − start + 1). It bounds the loop. It builds an A1 address such as "C2:C52" from TagsColumnName. The values from that range come back as a two-dimensional array. The code stores its first dimension in nWidth and uses it as the bound of the per-row insert loop, even though for a one-column range that dimension is the row count. The comment above it even has to warn the reader about this. The progress and completion handlers write to BackgroupWorkInfoLab and BackgroupWorkPgb.

None of this is a logic problem. The problem is the names. "Raw" and "Row" are easy to confuse, and "raw number" suggests an unparsed value. That is wrong, because the fields hold the Convert.ToInt32 result. "Width" suggests columns. "Backgroup" is simply a typo. Because it sits in control names, it spreads into every Invoke delegate. So I rename the fields to nStartRowNo and nEndRowNo, the local to nRowCount, and the two controls to BackgroundWorkInfoLab and BackgroundWorkPgb. Once nRowCount says what it is, the comment above it shrinks to one line. Comments that mention the old field names get updated so they don't point at names that no longer exist.

I considered leaving the controls alone and only fixing the fields. The fields belong to this form's nested class, so that would be the smaller change. But the control typo shows up more than any other name in the file, and a half-finished cleanup tends to stay half-finished. The controls are declared and configured in the designer file, so the rename has to happen there as well: the field declaration, the construction, the layout block, the Name property string and the Controls.Add call. Renaming through the designer, or consistently by hand in both files, keeps them in sync. A missed reference will fail to compile, which is what I want. The Name property is a string, though, and the compiler cannot check strings. Anything that looks a control up by name, or a resx entry keyed on the old name, would probably break silently. That still needs a search across the project.

AddTagsParam is a nested public class. Its fields are public, so I should check whether anything outside this form reads nStartRawNo or nEndRawNo. Probably nothing does, but a project-wide search costs little. The constructor defaults to 0 for both fields, and that stays as it is apart from the names.

Edge cases are the same before and after, because only identifiers change. The arithmetic is untouched. One row still gives a step of nMaxProgress. The two progress-percentage bands in ProgressChanged keep the same comparisons against nMaxProgress and 2 * nMaxProgress. The cancelled, error and completed branches set the same texts. The insert loop runs from 0 up to, but not including, the same first-dimension length it used before.

For verification, the build is the main check, since every missed rename is a compile error. Beyond that, an import run over a small range should produce the same range string, the same number of inserted tags, and the same label and progress-bar updates as before. If the form is designed in the designer, I should open it afterwards to confirm the renamed controls still load in the same positions and tab order.